In the institution lister, the type labels stay hidden once an institution without a type has been shown. Showing an institution that has a type afterwards does not bring them back. The special profiles grid has the same problem. Also, opening the public registry link with no institution loaded fails. The labels and grid should show again whenever there is data, and the registry link should do nothing when no institution is loaded.

The refresh code only ever sets visibility in one direction. When _instBO.Values.Type is null, it hides lblInstTypeName and lblInstType. When a type is present, it only sets the text, so labels hidden by an earlier refresh stay hidden. The comment there even says so. grdSpecialProfiles has the same one-way pattern. When _specProf has rows, the code sets the DataSource but never sets Visible to true. The grid is probably hidden elsewhere on an empty result, and that still needs a look. The fix is to set Visible to true in the positive branches, so each refresh fully sets the state instead of depending on the previous one. I'll also update the comment.

Separately, the registry handler checks only that publicRegistry is not null. It then reads Institution.Values.Ico, which throws when no institution is loaded. I'll add a check that Institution is not null. Tests should refresh without a type and then with a type and expect both labels visible. They should do the same for special profiles going from empty to having rows. And they should confirm that the registry action with a null Institution does not throw.